When I open the market and then switch to the training page, using the tutor filter (sort, pick a filter, close) still makes the market answer, sending its own request again. Only the training page should respond to that filter; the market should stay quiet once left.

In View_Main, switching pages calls ChangeViewState(index, true) for the new page but never turns the previous page's state off. After going from the market to training, the market probably still counts as active and reacts to the filter. The fix belongs in View_Main: mark the old index inactive before storing the new one. It also needs two related fixes. onOpen should reset index to 2 so the first deactivation hits the right page. The non-animated branch should call showPage, as the tween's onComplete already does. I would rather fix the switching itself than make the market check whether it is visible in its handler, because guards inside each page would spread across every view that listens.

The regression test starts on Button_5, moves to training through Button_4 and Canvas_TrainHero1, then opens the second tab and runs the sort, filter and close clicks. It should pin down that "4103" is sent exactly twice and "5003" exactly once. I read those as the tutor-list request and the market request, though that is an inference. The test catches any extra market request caused by the filter.